When code sets a DGcombo's value through SetText, the combo shows the matching name, but the data-bound field behind it keeps its old value. The bound source should get the new code straight away, as it already does when a user types a code in.

Today SetText only assigns Text. The label lookup runs, so lbltext shows the right name, for example "Novak Janez" for "001". But a WinForms Binding with the default update mode probably pushes to the data source only on validation, and setting Text from code does not validate. So the bound row keeps whatever it had before. Typing "002" and validating does write through, because Validated fires. I want SetText to write at once. The simple fix is to loop over the control's DataBindings and call WriteValue on each one after setting Text. That touches only the bindings this control owns. I don't want to raise validation events from code, because that would fire the Validated handlers an extra time.

I'll extend the existing test to bind c to a one-row DataTable whose "delavec" column starts as DBNull. It checks that the row holds "002" after typed input and that Validated fired exactly once. It then checks that the row holds "001" right after SetText, and that lbltext shows "Novak Janez".